Levels across the game are meant to count from zero, so a freshly built building or a newly unlocked troop starts at level 0. Our tests still seed and expect levels as if the first level were 1. For example, the gunner deployment helper creates a level 1 gunner, and the multiplayer start checks the match price for a level 1 headquarters. The tests should describe the starting state the game really produces, so an off-by-one in the level tables is caught rather than hidden.

In this test file, `DeployGunner` adds a `UnitTypeData` for the gunner with `Level = 1`. Its summary says it deploys a gunner "as the home site leaves them" once unlocked and trained. But the unlock test elsewhere already asserts that a newly unlocked gunner's type has level 0. So the helper seeds a state the home site never produces, and any battle that reads the gunner's level-indexed stats probably looks up the row after the one a real player would use.

The multiplayer battle test has the same problem. It checks that the match price the battle selection charges by headquarters level is 50, and it asks `MatchMakingModel.GetMatchDescription(1)`. With zero-based levels, the starting headquarters is at level 0, so that is the description the start actually reads. Index 1 probably belongs to the next headquarters level and may carry a different price or none at all.

I will move both to 0 and fix the summary wording to match. I won't adjust the data tables to fit the old numbers, because zero-based indexing is the convention the rest of the game already follows. The other test suites need the same shift: the seeded camp, training center and laboratory levels, the expected levels after an upgrade or speed-up, and the power and experience lookups. UI texts that print a level also need a look, since they may show the stored value or an offset one. After the change, the multiplayer test should pin down that the level 0 match description costs 50, and the deploy helper should yield a gunner whose type level matches what unlocking gives.